Boss and elite spawn probabilities in this table read wrong, or fail to load, on devices whose locale uses a comma as the decimal separator. The data files always write decimals with a point, such as "0.25", but the loader parses them using whatever locale the device has. Players in those regions can get wildly wrong boss and elite chances, or the table fails to load. The probabilities should read identically on every device, whatever its language or region. The other data tables with decimal columns need the same fix so that they all behave consistently.

When this table row loads, the two integer actor prefab ids, the five m_BOSSPro values, the m_DropShow string and the five m_ElitePro values are filled from valuesList. The code takes each cell as a string and passes it to System.Convert.ToSingle without a format provider, so the number is parsed with the current thread culture. The spreadsheet data is written with a period as the decimal point. Under a culture such as German or French, the period is not the decimal separator, so a value like "0.25" can come out as a different number or throw a FormatException in the middle of loading.

The cause is only the missing format provider. The data has a single fixed format, so the parser should use a fixed culture that matches it. I will pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this loader and add a using for System.Globalization. The other table loaders with float columns (multipliers, m_Pro, m_Ratio, the exchange rate) get the same treatment. Their comments currently warn that parsing depends on the device locale, and those comments need to be reworded to say that the locale no longer matters.

I could set Thread.CurrentCulture to invariant once at startup, and the code would suggest it because it would touch a single line. I am not doing that because it would also change how numbers and dates are shown to players everywhere else. That is a bigger behaviour change than this bug calls for. I am also not switching to float.Parse. Convert.ToSingle with a null string returns 0, and that is what happens today when a cell is not a string. float.Parse would throw in that case, and the loaders depend on the current null-gives-0 behaviour. Keeping Convert.ToSingle and adding only the provider leaves that unchanged.

There is one edge case to keep in mind. With the invariant culture, a comma is read as a thousands separator, so a cell that someone typed as "1,5" would probably parse as 15 rather than failing. I think the data is authored with periods, but it is worth scanning the float columns of these tables for commas. The Convert.ToInt32 calls for m_ActorPrefab and m_Elite still use the current culture. Plain digit strings should parse the same under any common culture, so I will leave them alone for now rather than widen the change. The m_DropShow cell is raw text and is not parsed at all.

Beyond this file and the sibling loaders, any other place that reads decimals from table text probably has the same issue. I need to search the project for Convert.ToSingle, float.Parse and Convert.ToDouble calls without a provider, especially in the files I am not touching directly. Any generator template that writes these loaders also needs updating, otherwise regenerating would bring the bug back.

For testing, I would set the thread culture to something like de-DE, load a row whose BOSSPro and ElitePro cells contain "0.25" and "1.5", and check that the arrays hold 0.25f and 1.5f. I would run the same check under en-US to confirm the results match. A row with a non-string cell should still give 0 rather than an exception, which confirms the null behaviour is preserved.